When the shell refuses to create one of our tool windows, the method that asks it to do so still reports S_OK. The IDE therefore never learns of the failure. Also, reading a tool window setting from the registry leaves the opened key handle undisposed. Failures should reach the IDE, and registry handles should be released.

Right now the creation method gets the pane from VsToolWindowPaneFactoryJustVs17.GetOrCreateToolWindowPane17 and calls uiShell.CreateToolWindow. It discards both the HRESULT and the frame, then returns VSConstants.S_OK whenever it got that far. The comment even says so. A failed creation looks like success to the caller. The fix is to return CreateToolWindow's HRESULT directly and keep discarding the frame, since nothing here uses it. I could check the HRESULT and map it to some other code, but passing the shell's own value through loses nothing and lets the IDE report the failure as it normally would. The sibling package class has the same pattern, so it gets the same fix.

The registry helper opens a subkey under Registry.LocalMachine inside Logger.CatchSilent and never disposes the RegistryKey. Wrapping it in a using block releases the handle. Returning from inside the using is fine, and a null key from a missing path still yields null through the ?. operator. Exceptions are still logged and give null. A test should check that a failing CreateToolWindow's HRESULT comes back unchanged, and that a missing key still returns null.